Several Stores pages use misleading or unclear names: a vague `row1` for the stock lookup, a misspelled `UnitIt` parameter, and an encrypt helper named "From" base64. Names should say what they hold so readers aren't misled, with behaviour unchanged.

In the department issues page, each consumable's stock is found with `dtConsumableStock.Select("ConsumableId="+consumableId)`. The result goes into `row1`. If no row matches, the cell shows 0. Otherwise it shows `QtyInStock` from the first match. The name `row1` says nothing about the contents. It also reads like a single row, when it is an array that may be empty. I'll rename it to `stockRows` and leave the select, the length check and the conversion exactly as they are, so output stays the same.

The same cleanup covers the other spots. `UnitIt` becomes `UnitId`, and `EncryptFromBase64String` becomes `EncryptToBase64String`, with its caller and the doc comment on the decrypt method updated. Some redundant parentheses inside the `Convert.ToDouble` calls also go. The `UnitId` rename changes the Ajax parameter name, so the units test has to send `UnitId`. The page's client script that calls `SaveEditDeleteUnits` probably needs the same update, which I still need to check. The existing tests should pass unchanged apart from that parameter name.